The BAF reader does not fully satisfy the extended instrument-data reader contract. It has no way to list scan filters and cannot average spectra by scan indexes, by scan filter, or by retention-time window, as profile or as centroid. It also uses enum members for scan info and chromatogram trace types that no longer line up with the other Bruker readers. We want the BAF reader to offer the same scan-filter and averaging capabilities as the TSF and TDF readers, with the averaging behaviour supplied by whoever constructs it. Callers should be able to treat every Bruker format the same way.

Today BafReader implements IInstrumentDataFileReaderExtended but has nothing for GetScanFilters or for the AverageProfile and AverageCentroid overloads. The TSF, native TSF and TDF readers are gaining these, and the interface is probably being widened alongside them. That means the BAF reader has to provide them too, or it stops satisfying its declared contract. It also still refers to ChromatogramTraceType.TotalIonCurrent and BasePeakIntensity, and builds ScanInfo with DetectionType.Centroid, PeakDataType.Triplet and ScanMode.FTMS. The sibling readers are moving to a common vocabulary: ChromatogramTraceType.TIC and BasePeak, DetectionType.Unknown in the TSF readers, and ScanMode.Full. I am aligning this reader with that.

For averaging I need something that actually combines spectra. The library has no averager of its own, so the sensible route is to accept an IAverager from the caller. I store it in a private _averager field and take it as an optional constructor argument defaulting to null, so existing `new BafReader(path)` call sites keep compiling. Every Average* method then hands off to InstrumentDataFileReaderUtility with `this` and the averager. GetScanFilters delegates in the same way, passing the tolerances and cancellation token through. The other readers follow this exact pattern, and it keeps the selection and averaging logic in one shared place rather than reimplementing it against the BAF SQLite cache. I could have written BAF-specific averaging over the spectrum arrays, but it would diverge from the other formats for no gain.

The ScanInfo change deserves care. The reader does not actually know whether a BAF spectrum is profile or centroid at the point GetScanInfo builds the record. Claiming Centroid/Triplet/FTMS was a guess, so DetectionType.Unknown with PeakDataType.Any and ScanMode.Full is the honest description. The TSF reader makes the same choice. Level still comes from MsLevel: 0 maps to 1 and anything else to 2. Resolution, CompensationVoltage and SourceFragmentationEnergy keep their current placeholder values. The chromatogram switch keeps its shape: TIC maps to SumIntensity, BasePeak maps to MaxIntensity, and any other trace type still throws NotImplementedException. Only the member names change.

The main edge case is a null averager. When no averager is passed, the Average* calls reach the utility with null. What happens then, whether a clear exception or a null-reference failure, depends on the utility, and that still needs a look. Scan-filter-based averaging also depends on the relabelled ScanInfo, so the filters GetScanFilters produces should now group BAF scans by level and the Full scan mode. Cancellation tokens are threaded into the utility calls. The TIC and base-peak methods still ignore their own token, as they did before.

Elsewhere, any code that switches on the old enum names or constructs BafReader positionally needs checking. The enum definitions themselves and the shared utility are presumably changing in files I have not opened yet, so I should confirm that InstrumentDataFileReaderUtility exposes exactly these overloads.

A test should open a small BAF file with a stub IAverager. It should check that the stub receives the spectra for the requested scan indexes, the spectra matching a scan filter, and the spectra within an rtStart–rtEnd window. It should check that GetScanFilters returns filters whose level matches the MS1/MS2 split. It should check that GetScanInfo reports DetectionType.Unknown, PeakDataType.Any and ScanMode.Full. Finally, it should check that the TIC and base-peak chromatograms still equal the cached SumIntensity and MaxIntensity values.